The gem level stored in the item config's `useParam3` is cast to `int` by hand wherever gem code reads it. The gem upgrade panel and gem manager should read the level directly as an integer, with the same lookups, prices and bonuses shown as today.

In the upgrade panel, both the current gem's price lookup and the next gem's property lookup call `Cfggemproperty.GetFromDict(useParam4, (int)useParam3)`. The gem manager casts the same field when it sums `TotalLevel`, tracks the highest gem level per type in the bag, and looks up upgrade costs. The casts suggest `useParam3` is probably not typed as `int` in `Cfgitem`. I expect that field's type to become `int` alongside this work, which makes every `(int)` redundant. I'll drop them rather than keep casts that hide a type mismatch or a silent narrowing.

The behaviour should not change. The same level values feed the same dictionary keys, so `gemInfo` resolves as before. The gold label still takes `cost[0][1]`, and the next gem's description still shows `pro[0][1]`. One existing risk stays as it is: `gemInfo` is dereferenced for the next gem without a null check. I still need to search for other `(int)useParam3` reads elsewhere. A test should confirm that a gem's lookup at each level returns the same property entry, price and bonus as before.